The job tests drive the daemon by sending Link messages, and they can only see the final result a job ends with. The intermediate statuses the daemon publishes for an identifier are never observed. For example, an invoice send goes through queued, processing, success and then the check-status steps. Because of that, a test cannot tell whether the daemon skipped, duplicated or reordered a status. The test fixture should also take the results the daemon publishes on the identifier's topic, keep them in the order they arrive, and let a test assert the full sequence published for a message.

Today the fixture's client bus is a one-way client on the daemon's InMemNetwork. Started with UseInMemoryTransportAsOneWayClient, it can send Link messages to the agent's queue but has no input queue of its own. It can't subscribe to anything, so whatever the daemon publishes on the Nip topic goes nowhere the tests can see. Tests get the end state through ResultAsync, but the stream of ResultResponse statuses that external consumers would actually receive is untested.

To receive published messages, the client needs a real input queue. I'll switch it to UseInMemoryTransport with a unique queue name. The name gets a Guid suffix so that fixtures in different test classes on the same network don't steal each other's messages. After start, the client subscribes to the Nip topic. I'll register a handler for ResultResponse on the existing activator before Configure runs. It records each Status into a ConcurrentQueue keyed by ResultId in a ConcurrentDictionary, so results for different messages stay apart. Order matters, and the point of the test is to check sequence. So I'll set a single worker and max parallelism of one. With parallel handling, two publishes could be enqueued out of order even though the daemon sent them in order, and the tests would go flaky.

Reading the statuses needs a wait, because publishing is asynchronous relative to whatever ResultAsync observes. I'll reuse AgentHost.Eventually for the bounded wait, with the condition that the queue for the id contains the expected last status as a string. Then I return a snapshot array. One edge case is that something could in principle arrive after the last status. Snapshotting at the moment the last one is seen keeps the assertion deterministic for the terminal statuses the tests pass in. Status is compared as a string, so CallbackStatus.ToString() has to match the published text. That is probably true, and it still needs a check against how the daemon fills ResultResponse.

ResultResponse from the Daemon models needs a using alias so it isn't ambiguous with a ResultResponse from the KSeF response namespace already imported. The tests should pin the exact ordered lists. InvoiceSend should publish its three send statuses followed by the two check-status ones. The failing InvoiceGet should publish queued, processing and then failed.